The skill multipliers only treat the academy as a mode with fixed values. Every other mode, the challenge included, takes the league path and scales by the player's league skills. A challenge game should not depend on league progress, and it may have no league data loaded at all. The challenge should use the same fixed multipliers as the academy, and leadership should add nothing there. League mode should still scale each skill over 0 to 500 as it does today.

Each getter in SKillDataUtil has the same test: if GameSession.mode equals GameMode.ACADEMY it returns a constant (0.92, 0.85, 0.85, 0.5, 0.5, and 0 for the leadership bonus). Anything else falls into the else branch, which reads CookieForLeague.currentLeagueData and scales a skill value against 500. So a challenge game reads the league cookie. That ties its balance to whatever league save exists, and it probably fails if none is loaded.

I could add a second equality check for the challenge mode in every getter. But the real rule is that only the league has skills to scale, so I'm flipping each test to GameSession.mode != GameMode.LEAGUE. This covers the academy and the challenge, and any later mode that has no league save gets the fixed values too instead of reaching into league data. The keeper ability init uses the same != LEAGUE guard before reading league difficulty, so the two stay consistent. The class summary and the leadership comment still say "academy mode", so I'll reword them to describe this behaviour.

The constants and the league formulas themselves stay untouched. A test should set the session to the challenge mode and check that each getter returns exactly the academy constant, with the leadership bonus at 0, and that nothing touches currentLeagueData. Academy values should stay the same. In league mode the results should still follow skill / 500 scaling, for example leadership 500 giving 0.02.